When exporting an exam paper to Word, if anything fails partway through (for example an item whose text is empty or only whitespace), the Word instance that was opened is never closed. These orphaned Word processes pile up on the server. Word should always be shut down, whether the export succeeds or fails.

Two methods in these business-logic classes follow the same pattern. Each creates a WordApp and calls Open, loops over tfee inserting items, calls SaveAs with the trimmed savePath, and only then calls Quit. Any exception in the loop or in SaveAs skips Quit and leaves Word running. One easy trigger is already noted in a comment: empty or whitespace content makes Trim().Substring(0,1) throw. The existing comment in the first method even says Quit runs only if nothing above throws. That is exactly the problem.

I'll put everything after Open, through SaveAs, inside a try and move Quit into a finally in both methods. The save still happens before Word is closed, and the exception still reaches the caller. I am not fixing the Substring crash here. That is separate input validation, and I still need to decide how empty items should be handled. I'll update the comment to say Quit always runs. A test should feed an item with empty text and check that the exception surfaces and that Quit is still called, which probably needs WordApp to be fakeable.